The preset handling code repeats the same "switch this preset off" logic in more than one place. If the preset is the one its selector currently has chosen, the selector is told to choose nothing. Otherwise the preset is deactivated directly. This appears both when moving a preset to another group and when setting a preset's priority to zero. The baseline setup also copies the configuration's blocks into a fresh list for no clear reason. Please tidy this so the turn-off behaviour is defined once and stays consistent, without changing what users see.

Right now MovePresetToGroup and the priority-setting path each carry their own copy of the same branch. If the preset's Selector is non-null and its SelectedPreset is this preset, they call Selector.Select(null). Otherwise they call Deactivate(preset). MovePresetToGroup pulls the selector into a local first, and the priority path reads preset.Selector three times, but the logic is identical. Two copies invite drift, and a third caller would probably copy it again. I'll pull it into one internal helper on the manager, TurnOff(preset), and have both sites call it.

I'm keeping the decision inside the helper rather than always calling Deactivate. Going through the selector lets it clear its own selection state and presumably deactivate the preset itself. Skipping that would leave the selector pointing at a preset that is no longer active or has moved lists. The ordering also matters in MovePresetToGroup: the turn-off has to happen before the preset is removed from sourceList and the list is resequenced, and the call stays at that point. The new doc comment goes directly above TurnOff, so the existing "Makes a preset the active one…" summary sits above it and is no longer next to Activate. I should check how that reads.

In the baseline setup, building a BlockList and copying every block from _configManager.Blocks into it looks unnecessary. I'd pass _configManager.Blocks straight to AddBlocks. That only works if AddBlocks accepts that type and doesn't hold onto or modify the list it is given. I need to check AddBlocks, because if it does, the copy was protective.

Tests should cover moving a selected preset and a non-selected active preset to another group, and setting priority to zero in both cases. Each should end with the preset inactive and the selector showing no selection where relevant. The baseline should still contain all configured blocks afterwards.